The marker visibility enum has been renamed so that its two values are All and Watchers. This file still compares against and builds values with the old names public_bl and private_bl. It needs to use the new names so the project compiles again. The Yes/No "public" field in the marker info panel must keep its current meaning.

This file links vim.Marker.VisibilityEnum to a boolean "public" concept in three places. The caption shows UserText.Yes when the visibility is public_bl and UserText.No otherwise. The bool-to-enum converter returns public_bl for true and private_bl for false. The enum-to-bool converter returns true only when the value is public_bl. With the enum now defined as All and Watchers, these references break.

The fix is to map the old names onto the new ones and leave the logic alone: public becomes All and private becomes Watchers. This matches the other call sites I'm updating, such as MarkersHelper.IsPublic and the privacy filter. I could rename the boolean concept itself, but UserText.Yes/No and the IsPublic naming elsewhere still speak of "public", so a straight substitution is the smallest consistent step. Null handling through RefNullable and the Empty/Regular mode choice stay as they are.

A test should pin down that true maps to All, false maps to Watchers, and a null input gives null in both directions.